The Oracle symbol table project no longer builds cleanly against the current AnsiSql and Common symbol-table libraries. This file still imports namespaces that are gone or unused, among them the Dms symbol table and its exceptions. It should compile against today's libraries so the Oracle symbol loaders can be exercised in tests again.

This file in Miberia.Ora.SymbolTable opens with usings for Miberia.AnsiSql.SqlParser, Miberia.Common.SymbolTable.Utility, Miberia.Dms.SymbolTable and Miberia.Dms.SymbolTable.Exceptions. The rest of the project is being moved onto the current APIs. The loader now maps kinds to ElementKind.CreatePackage and similar, and the type logic uses SqlType.Date. Those four imports are probably either gone from the referenced assemblies or no longer used here. Either way they tie this project to Dms and to parser namespaces it should not need.

I am dropping only those four and keeping the AnsiSql AST, symbol table, built-in symbol, Zenletia store and tools, and MEF usings. I will not add compatibility shims or aliases, because nothing here should still rely on Dms. I still need to check that no type in this file resolves through the removed namespaces, especially any Dms exception type. The test that matters is that the project compiles. A MEF-composed test then loads a package and its procedure through OraSymbolTable using the current assemblies only.